When a grid bound to an AppBindingManager is shown in a window, it either fails to mark the binding's current row as its current row or it moves the binding when it appears. The grid should highlight whatever row the binding is on, leave the binding's position alone when the form shows, and follow later repositioning such as Find.

The test builds a GridForm, takes the Conti table, binds it to f.Grid through an AppBindingManager, sorts on Codice and calls Find for 3 before the form is shown. Showing the form creates the grid's inner DataGridView, and that creation probably syncs position the wrong way. Either the view's default current cell at row 0 is pushed back into the binding, or the binding's position is never applied to the view. What I want is one direction only: the binding owns the position, and the view reflects it. So the first-display sync has to read from the manager and must not write to it. I still need to look at how the grid handles its handle-created or load path and its position-changed handling to find where that write-back happens.

A test should pin down three things. After Show and DoEvents, Conti's Codice is still 3. The visible DataGridView, which I reach by searching the children of ListDataGrid's child controls, has 4 rows and its current cell is at row index 2. A later Find for 1 moves that current cell to row 0, which proves the view keeps tracking the binding after the first display.